The shared permit hits are polled on a background timer, so the title bar's hit badge and sound come from work the app's main thread knows nothing about. Right after start, the first screen can show the badge before any hits have arrived. The app tests also need waiting workarounds: they wait for the lookups to load and spin until hits appear. I want the hits asked for as soon as the app starts and then polled on the main thread, so that a finished start means the first poll is in and the badge is right on the first screen.

Today `SharedPermitHitsService` creates a `System.Threading.Timer` that fires `Poll` on the thread pool, first at once and then every `SharedPermitHitsPollSeconds`. An `Interlocked` flag on `_polling` skips a tick while an earlier poll is still open. Because the timer lives off the main thread, the "SharedPermitHit" message and the `PlayHitAudio` flag come from a pool thread. Nothing the UI host waits on covers that first poll, so the harness spins on `GetSharedPermitHits().Any()` after waiting for "LookupsLoaded".

My plan is to keep the service on the main thread. The constructor calls `Poll()` right away, then uses `Device.StartTimer` with a callback that polls and returns true so it keeps repeating. That way the first request begins on whatever thread resolves the service. The app resolves it in `OnStart` before it awaits `LoadLookups`, so the console host can probably treat the start as settled once that work is done, and the test setup can shrink to `Phone.Start`. The `Interlocked` guard and the `System.Threading` using go away with the pool timer. `Poll` still catches and logs through `_logger`. The list view model's `Loading` task has no remaining use, so it goes too, and `Load` becomes a plain async void method. I still need to check whether anything else awaited `Loading`.

Edge cases: when the setting is 0 or negative, nothing polls at all, not even the first request, as before. Refresh probably still takes `_lock`. A test should start the phone and check that hits are present without any extra wait, and that the title bar badge shows the polled count on the first screen.